When a report has no group-by entries, printing it produces no ungrouped detail page. The column headers and detail rows never print, presumably because the layout is treated as grouped. Reports without grouping should print exactly like the ungrouped layout.

In the print-page handler, after the report header, the code takes the ungrouped path (column headers followed by the row loop) only when Host.Settings.GroupBy.GroupIndex equals 0. Every other value is meant for PrintDetailPage. A report that has no group-by entries apparently carries a GroupIndex of -1, so it fails the equality test. It is then handled as if it were grouped, even though there is no group to print. The fix is to treat -1 the same as 0. Changing the test to GroupIndex <= 0 does that, and positive indices still go to the grouped path unchanged.

I'm not adding a separate check for an empty group-by list. The index already encodes that state, and one comparison keeps the branch simple. I still need to check whether anything else in the project compares GroupIndex against 0 and has the same gap. I also need to confirm that PrintDetailPage never expects -1. A test should print a report with an empty group-by list and confirm that the column headers and rows appear. Index 0 and positive indices should behave exactly as they do now.